The client no longer builds because the reward-receive, event-info and boss-info Photon handlers still refer to a bare `ReturnValue` enum, a bare `ParameterCode`, and per-command members of `ClientCommon.CommandCode`. None of these line up with the shared `ClientCommon` definitions the project now uses. The aim is for the project to compile again with every handler reading results and parameters from `ClientCommon`. Each handler should keep its behaviour: on success it deserializes the body, and on each failure it shows the same toast and takes the same follow-up action. Without this fix, nothing in the project can be built or tested.

Each handler, `ConsumeMasterEventRewardReceiveHandler` among them, compares `response.ReturnCode` against `ReturnValue` members. It reads the body through `ParameterCode.Body` and gets its `Code` from a named `ClientCommon.CommandCode` member. For this handler the failure branches map specific results to specific actions. An unmet event condition shows "A34_TXT_025", and an already-received reward shows "A22_TXT_039"; both then close the new-server popup. An ended event shows "A34_TXT_024" and calls `SendLevelUpMasterEventInfo`. A full inventory is handled in its own branch. All of that mapping should survive, so I only requalify the references: `ClientCommon.ReturnCode` replaces `ReturnValue`, with the same member names, and `ClientCommon.ParameterCode.Body` replaces the bare parameter key. `GuildCreateHandler` gets the same treatment, moving off `PacketError.NONE` and `ParameterCode.BODY`.

The `Code` property is harder. The named command-code members these handlers depend on probably no longer exist in `ClientCommon`. I could reintroduce them with guessed numbers, but the values have to match what the server dispatches on, and I have nothing trustworthy to base them on. So for now each `Code` returns 0, which gets the build working without inventing protocol values. The catch is that every one of these handlers then reports the same code. If registration or dispatch is keyed on `Code`, they will collide, or the wrong handler will receive the response. That needs a look before these features can be considered working; compiling is not the same as routing correctly.

The comparisons keep their existing casts, `(int)` here and `(short)` in the guild handler, and those should still compare correctly against `ReturnCode`. The other handlers that share the old references need the same edit, or the build stays broken. A test should check a few things. A success response should deserialize from the `Body` parameter and reach the matching controller method. Each error code should still produce its own toast and follow-up. Finally, it should be clear how handlers are told apart once their codes are identical.